There is no test today showing that a player can remove an engine-mounted part by going through the engine bay while the car sits on a lowered lifter. That path needs covering: click the engine in disassemble mode, then take a part such as the alternator off it. It should end with the part unmounted and one copy in the inventory. This guards the main disassembly flow against regressions.

The existing tests in this class set up a garage with engine parts through Garage.EngineParts and build a car. The neighbouring test uses the engine crane to take the drained engine out. None of them drives the plain interaction path: the car on the ground with the lifter down, the player clicks the engine to enter the engine bay view, then hovers a part and presses the mechanic action. That path depends on several pieces being wired up. The engine asset needs an InteractiveObject typed "#engine" so that ClickIO recognises it. GameScript needs an orbitCamera, which the real scene provides from the main camera. The game mode has to be GarageDisassemble. The harness probably does none of this by default, so the test has to supply each piece itself.

I add the InteractiveObject to the "engine_i4" asset before Garage.Build. I assert the lifter state is Down, since that is the condition under test. I create a camera object carrying Camera, FPSCamera, OrbitCamera and CameraManager and hand its OrbitCamera to the script. The Rewired button is pressed for one frame, released, and then several more frames run so that any unmount timing completes. The test then checks IsUnmounted on the alternator and that the inventory holds exactly one "alternator_1". Checking the count, not just presence, would catch a part being added twice.